In an online game, a player's small profile has no way to ask that player for friendship, and no way to accept or turn down a request they sent. Players can only see friends, not make them. The profile needs add, accept and reject actions backed by the server.

ProfileRepo fetches the friends dictionary today and falls back to an empty one on failure, but nothing calls the hub to change a friendship. The small profile's buttons need something to call. The hub notes list AddFriend and RejectFriend, each taking a GuidSignal and returning a BoolSignal. So I'm adding two thin wrappers that mirror the existing hub calls through garvoVoSignalRHubRunner.Execute on SRManager.Instance.GameHub, each with a fresh Guid. Asking and accepting are the same server call, so one AddFriend covers both buttons. I'm returning the promise rather than swallowing it, so callers can react later.

SmallProfileManager has to gain FriendButton and AcceptRejectFriend, and the scene builder has to create them. A test should have the other user ask, then accept from the profile. It should check that the pair lands in the server's friends, that both buttons are gone, and that AcceptedSelf is set.